The PLC function dialog and the variable formula dialog have no tests. A function's 30-byte record keeps its range at bytes 4-5 and its action at bytes 6-7, which is the reverse of how the two choices sit on screen, so a later edit could easily swap them unnoticed. We need tests that confirm what each dialog actually writes when OK is pressed: the bytes in the function record, and the operand kinds, values and shown formula text for a formula row.

These tests drive the forms the way a user does. For the function dialog I open Frm_PLC_Function and use the second control, UC_PLC_Function2, so its record starts at offset 30 of PLC_Function_Data. That way the test also checks that this control writes at its own index times 30 and not at the start of the buffer. I set ComboBox3 to 2 and ComboBox4 to 1 so the two values differ and a swap would show. Then I click Button1 and compare bytes 34 to 37 with {1, 0, 2, 0}. That means the range from ComboBox4 goes to bytes 4-5, the action from ComboBox3 goes to bytes 6-7, and each is stored as a 16-bit value with the low byte first. If the values were equal, or if I used the first control, the test would miss exactly the mistakes it is meant to catch.

For the formula dialog I make a PLC_Variable with index 0 and name X1 and set it as PLC_Variable.CurrentVar, since that is probably where Frm_Variable gets its target row. I pick a constant of 5 for X, the plus operator, and variable index 1 for Y, then click Btn_OK. The test asserts VarXType, VarXConstValue as an unsigned 5, VarYType and VarYVarIndex as byte 1. It also checks the label reads "X1 = ADD(5,X2)", which pins two things: addition is shown as a function call, and variable indexes are shown counting from one.

Each test calls Fresh() first so shared module state does not leak between tests, and uses the existing Ctl helper to find controls by name. Dialogs sit in Using blocks so they are disposed even when an assertion fails.